When an enemy leaves a battle because it is killed outright, the attack token it holds is never handed back. The battle then refuses new token requests even though a token is free again. A removed fighter should return its token to the battle so other fighters can act.

Battle hands out attack tokens through RequestTokens, and a fighter that joins the battle probably takes one once it engages. When the hero's KillAllEnemies task runs with Instant set, the enemies are removed directly instead of finishing their attack. I expect the token release happens only on the normal end of an attack, so the removal path skips it and the token leaks. I'll make the battle reclaim the token whenever a fighter is removed, not only when it finishes attacking. Hooking each way an enemy can die would be fragile. I still need to check that a fighter which holds no token gives back nothing, so the count can't go above its capacity.

The test starts a battle with one fighter at distance 4, steps the engine 20 frames so the fighter can take its token, then runs an instant KillAllEnemies on the hero. It asserts that RequestTokens(1) succeeds afterwards. The test uses Walkable, so any changes to test setup in the shared helpers need a look too.